The tank monitor (038) refers to values of the shared EMLTDRaiseEvent enum by its own names. Examples are ProfileReadComplete and LTDStatus, plus a "no event" value. The shared enum does not know these names, so that code cannot use it. It should accept them and resolve them to the existing values, without changing the existing values.

Today EMLTDRaiseEvent only has the shared flag names. The code shows some of them: ProfileDensityDeviation = 1024, BeforeProfileDataLoaded = 2048 and ProfileMeasureComplete = 4096, with StatusChanged, ProbeRunChanged, the alarm flags and ProfileDataLoaded declared earlier. The monitor names the same events differently, including misspellings such as ProfileSanComplete and Temeprature. I need to keep those spellings exactly as they are, because callers use them. Renaming the monitor's callers would be the other route, but the shared enums elsewhere already get bracketed alias members for 038, so I do the same here. I bracket names like None and Level in case they clash with keywords.

Every alias points at an existing member, so no numeric value shifts. The one exception is None = 0, which is new as a value. Having aliases means Enum.GetName and ToString may return either name for a duplicated value. Code that parses or displays these names probably needs a look. A test should check that each alias equals its target, that None is 0, and that the original members still have their old values.